The button handler in ChoseWorlds uses throwaway names: `temp` for the shrunken scale applied when a button is pressed, and `temp1` for the world index used to check whether the previous world's last level is done. Anyone reading the press-feedback or unlock logic has to trace each assignment to learn what the value means. These names should say what they hold, so the handler is easier to read and change. Behaviour must stay exactly as it is.

In the press handler, `temp` starts as a copy of `initialScale`. Its x and y are lowered by 0.01 for world buttons and by 0.1 for Next and Exit. It is then written to `transform.localScale`, except for the object named "starzzz". Further down, in the "Next" branch, `temp1` holds `WORLD-1`. That value builds the PlayerPrefs key `"W"+temp1+"L10S"`, which tells whether the previous world's tenth level has a recorded star value other than -1. Neither name says any of this. I'm renaming them to `pressedScale` and `previousWorld`. This matches the other renames going in with it: `setter` becomes `earnedStar`, `boo` becomes `bobUp`, and the `collider` parameter becomes `collision`.

This is a pure local rename. Both variables live inside the method, so nothing outside it can refer to them and no other file needs to change. I'm leaving the rest alone on purpose: the name checks, the 0.01 and 0.1 offsets, the "starzzz" exclusion, the `WORLD == 1` short-circuit and the -1 default. Folding `WORLD-1` inline or restructuring the name checks would be a separate change. The key string must stay character for character, because saved progress depends on it. No new test is needed. A check could confirm that a pressed world button still shrinks by 0.01 and that Next stays locked until `W(n-1)L10S` is set.